When the product movement info panel is switched on and the grid has no rows, changing the focused row throws an exception. The history lookup should be skipped when there is no focused data row, so an empty grid never crashes the form.

Right now dgv_FocusedRowChanged checks only ChkInfoMovProdutos.Checked before it calls HistoricoProduto.BuscaProdMovMensalAvaliacaoPedidoFilia. For the product code it takes dgv.GetDataRow(dgv.FocusedRowHandle)["CodProduto"]. If the grid is empty, FocusedRowHandle is negative and GetDataRow returns null. Indexing that null row throws, and the existing comment already says this line would throw. That can happen whenever the grid is cleared or reloaded with nothing in it while the panel is on.

The smallest fix is to add a null check on the focused data row to the same condition, so the lookup only runs when there is a real row to read. I could test for a negative handle instead, but that would miss handles that still give no data row, such as group rows. Checking GetDataRow covers both cases. When the lookup is skipped, DgcInfoProdutos keeps whatever data source it had before. Clearing it might be cleaner, but I'm not doing that here. I'll update the comment to say the lookup is skipped. A test should confirm that with the checkbox on, an empty grid no longer throws, and a focused row still loads its history.